When one Subscribe call asks for several methods and patching a later one fails, such as an abstract method, the methods patched before it stay hooked and keep producing events. A failed Subscribe should leave nothing behind, and a retry for the good methods alone should still work.

Today the subscribe path drops the old subscription's bindings, then patches each resolved method in turn. If a patch throws, the catch removes the empty binding list for that method and calls RemoveSubscriptionBindings(id). The new subscription has not yet been put into _subscriptions at that point, so the cleanup probably finds nothing under the id. The methods patched earlier in the same call keep their bindings and patches, and calls to them still emit events with no subscription behind them. A separate undo list inside the loop could fix this, but it would duplicate teardown logic. I'd rather register sub under id just before the cleanup so the existing RemoveSubscriptionBindings does the work. After that I call RebuildSnapshot so the event path stops seeing the dropped bindings.

The old subscription is already gone by then, so the comment about preserving it has to say it only holds when resolution fails; a failed patch leaves no subscription under the id. The test should subscribe to Target.Hit on A together with the abstract Shape.Draw. It should check that the error starts with "Patch SydeLin.Tests.Shape.Draw" and that no events arrive. It should then check that subscribing to Hit alone re-patches it and yields exactly one event.